When placing an object such as a window in a wall, the side view shows its distances to the wall's left, right, top and bottom edges. If I switch the side view to the wall's other side, the left and right fields keep the values read from the front, so they are swapped relative to what I see. Typing a new left distance then moves the object by the wrong amount. After a side switch the fields should show the distances as seen from the new side, and editing them should place the object accordingly.

Today the update path compares the padding fields with appliedLeft, appliedRight, appliedUp and appliedDown and moves the object by the difference. The side factor comes from the dot product of the placement camera's forward and the wall's forward, and it is computed only when a field has changed. SyncPaddings reads the distances back with the same front/back test, so fromStart and fromEnd are swapped from behind. But nothing notices when the camera flips sides without a field edit. The fields and the applied values keep the front orientation. When the user then types into the left field, the delta is taken against a stale appliedLeft and multiplied by the new side. The object moves to the wrong place.

I plan to record the side the applied values were read from, as appliedSide, set inside SyncPaddings next to fromFront. I will also lift the side calculation above the branches. After the reset-position branch, I add a check: if side differs from appliedSide, I call SyncPaddings and return, so the fields are rewritten for the new view before any edit is read as a delta. I could instead try to translate the stale applied values into the new orientation inside the move branch. Resyncing from the object's actual position is simpler, and it reuses the one place that already knows how to map start and end onto left and right. Reset keeps priority. Its move ignores the fields anyway, and the later sync should probably record the new side as well.

For switching sides to work right after an object has been cut into a wall, I also set currObjTarget to finalWall when placement starts. The side switch probably orbits or targets around currObjTarget, so that needs a look. One edge case: if a field edit and a side flip reach this path in the same update, the flip branch wins and the edit is overwritten by the resync. That seems acceptable, since the user typed against the old orientation.

The test should place a window, set the left distance to 1, and then press SwitchSideButton. It should check that the left and right fields swap to "3.4" and "1". Typing 2.4 into the left field should then put the window's bounds.max.x at 2.6, with the right field reading "2". This pins down both the resync and the direction of movement from behind.